Converting several mailboxes to contacts in one run goes wrong in a few places. With the "single vCard" option, each mailbox should get its own single vCard file, named single_VCF_ plus three hex digits, holding only that mailbox's contacts across all its contact folders. Today contacts from different mailboxes are not kept apart.

A display name containing double quotes breaks the CSV row. Those quotes should be doubled.

A mailbox that fails to open at conversion time should be recorded in the log, and the run should go on to the next mailbox. Output to a network share path should also work.

The form keeps a single `sbSingleVCard` StringBuilder as a field for the whole run. Every contact in single-vCard mode is appended to it. Nothing I can point to ties the builder, or the output file name, to one mailbox. My guess is that a second mailbox either adds its cards onto the first mailbox's text or writes over the same file. The behaviour I want is one file per mailbox. I will add a `singleVCFName` field next to the builder, so the name is chosen once per mailbox and held while that mailbox's folders are walked. When the mailbox is done, the builder is flushed and cleared. Folders inside one mailbox, such as Contacts and Friends, still share a single file. I prefer this to writing one file per folder, because "single" should keep meaning one file for each source.

The CSV writer wraps each value in quotes and removes commas and CR/LF from it, but it leaves embedded double quotes alone. A name like Cy "Sandy" Ray therefore closes its field early. The standard fix is to double each quote inside the value, which keeps the text intact. Stripping the quotes would also keep rows intact but would lose data. I need the doubling on every field that goes through the same trim-and-wrap chain, not only on DisplayName, and I still have to check each one. Doubling has to happen before the value is wrapped, so the outer quotes are not doubled too.

For mailboxes that fail, the existing test only covers a file that is plain text from the start. The harder case is a file that is valid when the form is created and spoiled before Convert is pressed. My test writes a real mailbox, builds the form, and then overwrites the file with text. The exception then happens inside the conversion loop. It needs to be caught per mailbox and written to the LogFile in the output folder, including the exception's type name. The loop then moves on, so Ann from the following mailbox is still exported, and the Convert button ends up enabled again. The test expects "XmlException" in the log. That is probably what the storage library throws for this content, and I still need to confirm it.

Two smaller issues sit in the same code. First, `FolderName.Replace("\\\\", "\\")` collapses the leading double backslash of a UNC output location, so the output path no longer points at the share. I will keep the first character and collapse doubled backslashes only in the rest of the string. A drive path is unaffected, and a share keeps its leading "\\". Second, the temporary vCard used for the 3.0/4.0 rewrite is never deleted. I will delete it after the final text is written, and ignore any failure to delete, because a leftover temp file should not abort the export.

The tests should check the following. Two mailboxes in single mode produce exactly two files, and both names match the single_VCF pattern. The smaller file holds one card with Cy Ray. The larger holds two cards, Ann and Bob once each, each with VERSION:3.0, and no distribution-list entry for Team. The CSV test gains a fourth row that starts with the doubled-quote name followed by an empty first name, and every row keeps 34 columns.

The failure test should assert both the exported Ann file and the log content. I will pull the repeated split-and-count code into a small `Count` helper. I also want the paused-form closing theory to cover contacts/vcf, since the per-mailbox flush is a new place where a run could be left half-finished.